A multi-file download breaks when no MD5 list is given: the null can't be split. If a second caller starts a multi-file download that is already running, that caller never gets its finish or progress callbacks. Stopping a download and starting it again right away can also leave it unfinished, because the stopped run's late finish gets mixed into the new one. All three cases should just complete normally.

In the multi-file downloader's constructor, md5s.Split(',') throws when the caller passes null, which is how callers say "no checksum". I'll split an empty string in that case so every file simply gets no MD5. Start returns early when the state is Downloading or Paused, before it stores onFinish and onProgress. A second caller's callbacks are therefore dropped. I'll store them first and then return, so the latest caller is the one notified. The progress getter divides by TotalSize. It should return 0 while that is still zero, so it never yields NaN.

The harder case is stop followed by an immediate start. The single-file downloader is gaining a wait, so that it only restarts once the previous worker has fully finished, including its callback. That stopped run still calls our OnChildFinish with the child Idle while we are already Downloading again. If that call were counted, the aggregate could finish or report too early. So I'll ignore a child finish that arrives in that state. Tests should cover a null-MD5 multi download that a second caller also starts and that still completes, and a stop-then-restart that ends Completed with the correct file contents and no leftover .tmp file.